A new test is needed: dragging the automatic border line's far strip in the 2D plan should move its line there, in the plan, in 3D and after a save and reopen. Making the automatic border line is copied by hand in each border test, and this test needs it too.

Today each border test in FinishTests repeats the same sequence. It puts the 30501 product on the Floors tile and drops it, then waits up to 300 frames for ClickCreateBoDaXianPanel. It clicks autoBtn, retypes disInput to 250 and confirms with enterSureBtn. After that it digs the single BoDaXianDto out of the rooms. The sequences differ only in how the drop happens: Drop3D at a world point, DropAt at a screen point, and now Drop2D for the new E3 test.

I'll pull this into one FinishSteps helper that takes the drop as an Action<int> and returns the border. Passing a delegate fits better than adding one overload per drop kind. The helper throws InvalidOperationException when the question panel never appears, because it runs outside xunit's asserts. It should still return exactly one border across every room in currentProgramData, with Single failing otherwise. The two existing tests should behave as before.